The field `counter1` in the URL checker's result-loading code says nothing about what it tracks, namely day folders that turn out to be missing while results are being loaded. Give it a descriptive name so that the 500-folder cutoff and its comments read clearly. Behaviour must stay exactly as it is.

Right now `counter1` goes up by one each time the day-folder probe finds a folder that does not exist. When it goes above 500, `completed` is set and the loading loop stops. Nothing in this file ever resets it, so the 500 cutoff applies only to the first load. The comments have to explain all of this because the name says none of it. Another file uses the same `counter1` pattern against `sendcount` and resets it to zero after sending a report. That file, and the form that holds similar opaque fields (`counti`, `mints`, `r`, `timeint`), are being renamed in the same pass, so names stay consistent across the project.

I am calling it `missingDayFolders` and updating the comments that name it. I am deliberately not fixing the missing reset or changing the 500 limit here. This is a rename only, and mixing in a behaviour change would make the change harder to review. A test should confirm that loading still stops after more than 500 missing folders, exactly as it did before the rename.